When converting abbreviated address entries from the older data format into the V719 collection, two things go wrong. If the start index points at the last slot, or the collection holds exactly one entry, nothing is carried over. If more eligible source entries exist than collected slots, the conversion crashes with an IndexOutOfRangeException. The last slot should be filled, and surplus entries should be dropped quietly.

Today the method only starts collecting slots when intStartIndex is strictly less than utilityCollection.Count - 1. That misses exactly one case: a start index equal to the last index, which also covers a single-entry collection with a start index of 0. The loop right after it already runs to Count - 1 inclusive, so the guard and the loop disagree. Changing the guard to "<=" makes them match. An empty collection, or a start index past the end, still gives 0 as before. I'd rather fix the comparison than special-case a single entry, because the off-by-one is the real cause.

The second problem is in the fill loop. Each source entry with an eligible edit flag and a usable send mode takes the next ia_Index[intDestIndex]. Nothing stops intDestIndex from running past the collected slots. intSourceIndex appears to hold the count of collected slots, so I'll check intDestIndex < intSourceIndex before IsEnableSendMode and skip any surplus entries. I'll update both comments to describe the new behaviour. Tests should cover a start index equal to Count - 1, a one-element list, an empty list returning 0, and more eligible sources than slots, which should fill every slot without throwing.